Waiting for an in-progress sync is unreliable. If a caller waits while a sync runs, only the first waiter actually blocks until the sync finishes; any later concurrent waiter returns at once, as though nothing were running. That state is also per instance, while the "sync running" flag is shared across instances. Separately, a deferred write queues its key while the local file is still open, so a sync can pick up a file that is not yet fully written and closed. Finally, the constructor that wraps an existing content module appears not to keep the module it was given. All waiters should wait for the running sync, and a queued key should always point at a complete, closed file.

The wait method takes the lock and creates a TaskCompletionSource only when inSync is true and _tcs is still null. It assigns that source to the local tcs only in that case. A second caller arriving during the same sync finds _tcs already set, so its tcs stays null and it returns without waiting. The fix is for every waiter to take the existing _tcs, or create it if none exists, whenever inSync is true. There is a second mismatch. inSync is static but _tcs is an instance field, so a waiter on one instance can see a sync started by another instance with no completion source it can reach. I am making _tcs static too, so the flag and the source describe the same sync. I still need to check that the code ending the sync completes _tcs and clears it under the same lock. Otherwise a later sync could hand out an already-completed source.

In the deferred write, AddKeyToDeferredQueue runs inside the using block for deferredStream, before the stream is disposed. The comment claims a sync never sees a queued key whose file is incomplete, but data may not be flushed until disposal. Queuing the key after the using block makes the comment true.

The private constructor forwards only the wrapped module's Context and the resolved services. I am passing internalAppContentModule itself as well. I need to confirm that a constructor overload taking it first exists and stores it.

Tests should cover two waiters started during one sync that both complete only when the sync ends. They should also cover a key that is queued only after its file is closed.